While the label-picker dialog is open, hovering or selecting a row should show that label's name and image on the HUD as a live preview. Today the HUD does not reflect the dialog's selection, and it can end up behind other windows while Settings has dropped its TopMost. Users should see the preview in front while choosing. The HUD's original state should come back when the dialog closes.

Today the live-selection setter stores _usLiveDialogSelectedKey, _usLiveDialogSelectedName and a cloned _usLiveDialogSelectedAsset, and ClearHsDialogLiveSelection nulls them. Nothing pushes these values to hudForm, so the HUD never shows what the dialog is pointing at. The dialog's show path calls EnterUiModal and registers a FormClosed handler that calls CloseUsDialog. The HUD's z-order is left alone, so while Settings has given up TopMost the HUD can sit behind it and any preview would be hidden.

I'll add a small helper that calls hudForm.SetUsLabelPreviewText(name) and hudForm.SetUsLabelAsset(asset, false). The set path and the clear path both call it, passing null to clear. It returns early if hudForm is null or disposed. It also swallows exceptions, so a HUD glitch can't break the dialog's selection flow. I call it after the lock, using the stored clone, which keeps the HUD from touching the caller's instance. Before showing the dialog, I record whether the HUD was TopMost, then force TopMost on and BringToFront. In FormClosed I restore the saved value before CloseUsDialog, guarding against disposal. I still need to check that the false argument to SetUsLabelAsset means a transient preview that doesn't persist. A test should pin down that selection updates the HUD preview and that clearing empties it. It should also check that TopMost returns to its prior value on close, and that a disposed HUD causes no failure.